The hero skill tooltips for skills 3, 4 and 5 show a wrong base value whenever the hero has bonus skill levels, either from the change-buff or from equipment skill points. In those cases the main number is scaled by 100 and offset by a constant that matches none of these skills, so it comes out far too large. Skill 5 also shows a different base with no bonus than with one. Each of these skills should show the same base value in all three tooltip forms, with only the bracketed bonus part added, so players can trust the numbers they read.

In the skill description switch, cases 3, 4 and 5 each build the string in one of three forms. One form is used when `HeroForm.instance.m_ChangeBuffSkillLevel` is above zero and shows a blue highlighted bonus. Another is used when `EquipmentForm.instance.m_SkillPoints[i_SkillNumber]` or `m_AllSkillPoints` is above zero and shows a plain "(+…)" bonus. The else form shows no bonus at all. In every form, the leading number is `Mathf.Floor` of a base expression times `HeroSkillForm.instance.m_HeroAddition[i_SkillNumber]`.

The bug is in that base expression for the two bonus forms. Today they compute `GetSkillLv * GetSkillFunction * 100` plus 14, and all three skills share this. The code comment describes it, saying the bonus part is not scaled by 100 and the no-bonus form uses a different base constant. In practice it means that as soon as a player equips a skill-point item or gets the buff, the displayed base jumps by two orders of magnitude. The bonus number, which is not scaled, stays small beside it, so the tooltip contradicts itself. The no-bonus form for skill 5 adds 10. Skills 3 and 4 probably have their own constants in their else branches, but I still need to look at those before settling on values.

The fix is to make each skill's base expression the same in all three forms: level times function with no ×100, plus a constant specific to that skill. The constants are 100 for skill 3, 40 for skill 4 and 15 for skill 5. That includes changing skill 5's no-bonus branch from 10 to 15, so its three forms agree. The bonus expressions stay exactly as they are. So do the localisation keys "cohtap010"/"cohtap011", "cohtap013" and "cohtap015"/"cohtap016", and the trailing "%" on skill 4. The comment that explained the old mismatch goes away, since it would now be wrong.

I considered the other direction the code suggests. That would mean scaling the else branch by 100 as well so everything matches the bonus forms. But the bonus number is clearly in the same units as an unscaled level-times-function value, and a percentage for skill 4 multiplied by 100 would be absurd. So the unscaled form is the one to keep. I also considered moving the base into a shared helper, since the expression is now repeated. For a targeted correction I am keeping the existing structure and editing only the values.

Edge cases are worth thinking through. When the skill level is zero, the base is just the constant times the addition, and that now matches across forms. `Mathf.Floor` is still applied to the product, so rounding behaviour is unchanged. I still need to check the else branches of cases 3 and 4 to confirm they already use 100 and 40. If they do not, they need the same alignment. It is also worth checking whether the gameplay code that actually applies these skills uses the same base constants. If it does not, the tooltip will be consistent but still not match real effects.

A test should fix a skill level L, a function value F and an addition A. For each of skills 3, 4 and 5 it should assert that the leading number equals floor((L·F + c)·A) for that skill's constant c, and that this holds in all three forms: buff active, equipment points only, and neither. It should also assert that the bonus portion is unchanged from the current formula and that the surrounding localisation text and "%" suffix are still present.